Objects whose instances are made of several meshes are drawn in more batches than they need. The batch count takes every per-part entry as a separate instance, so a multi-part object can issue extra, possibly empty, draw batches. Batches should be sized on whole instances.

In InstanciedMeshHolders, batchCount comes from instanceCounts[matrixIndex][objectInfosIndex] divided by infos.MaxPerBatch, rounded up. That count grows by one for each part of an instance, not once per instance, so an object with several entries in infos.Meshes is counted several times over. The result is a batch count too large by about that factor, and the extra batches probably carry nothing, or read beyond the real data. My fix is to first turn the block count into an instance count by dividing by infos.Meshes.Count, rounding up. Then I divide by MaxPerBatch as before. I keep the correction here rather than changing what instanceCounts stores, because other code probably reads those counts as per-part offsets.

Single-mesh objects stay the same. If Meshes.Count were zero the division would fail, so I want to check that every ObjectInfos has at least one mesh. A test should cover a two-mesh object with exactly MaxPerBatch instances. It should give one batch, not two.